Several methods in the schedule designer are hard to read and review. Their locals have names that say nothing: list, list2, num, num2, num3, text, text2. This affects GetValidPDFPaths, ChangeSelectProductsFill, ChangeSelectProductsTextColor, ReplaceWFav_click and the legend image padding code. Figuring out which counter is "replaced" and which is "multiple matches", or which list holds PDF paths and which holds URLs, takes careful tracing every time. I want these locals to have descriptive names so the methods explain themselves. Behaviour, messages and results must stay exactly as they are.

Right now these methods work, but their locals only say what type they are. In GetValidPDFPaths, list collects PDF file paths and list2 records the ProductPageURL values already used. The only thing stopping a second PDF for the same URL is the check that list2 does not contain the URL, and that is easy to misread when both are just "list". In ReplaceWFav_click, num counts products with more than one favourite match, num2 counts replacements, num3 is the cap of 5 entries listed in the message, and text builds that message. The status line computes list.Count - num2 for "Unable to Replace", and reading that means keeping all of these mappings in your head.

I'm treating this as a rename-only change. Names will follow meaning. pdfPaths and pageUrls go in GetValidPDFPaths, with file as the loop variable. candidates, matches, replaced, multipleMatches, maxListed and multipleMatchList go in ReplaceWFav_click. products and productID go in the two colour-change methods. symbolText and modelText replace text and text2 for the Drawing.Text casts. leftPadding, rowHeight and topPadding go in the legend image padding code. I could restructure more, for example pull the duplicated favourite-replacement block into a helper, or turn the cap of 5 into a field. But that mixes behaviour-adjacent edits into what should be a change that is trivial to review, so I'm leaving the structure and the other names like product3 and product5 alone.

Scoping needs a check. In ReplaceWFav_click, list2 and list3 both become matches. They sit inside separate foreach bodies in the if and else-if branches, so C# allows the same name in each. I still need to confirm that no outer local in that method is already called matches or candidates. The same goes for products and productID in the colour methods, where parts of the bodies are elided. The compiler will reject a clash, but I'd rather check deliberately. I'll also make sure file does not clash with System.IO.File usage. Casing keeps them apart, but I'll confirm nothing in that loop refers to the File type.

The behaviour has to come through untouched, including the quirks the comments already document. The first enumerated PDF per URL wins. ClearThumbnail runs before the null check on the product. "..." is appended only when the multiple-match counter equals the cap. The padding code decrements odd differences before halving and clamps to zero. A row with RowHeight at or below zero is treated as imageSize + 10 tall. The comment in ReplaceWFav_click that mentions num3 (5) should be reworded to use maxListed, so it doesn't point at a name that no longer exists.

Nothing outside these methods should need to change. All the renamed identifiers are locals, with no fields, parameters or public members among them. That said, I'll search the project for any reflection- or string-based reference to these names, though it's unlikely.

Because the change should be behaviour-preserving, tests should pin down current outputs. GetValidPDFPaths should return only non-empty .pdf files, at most one per ProductPageURL, and skip products with an empty URL. ReplaceWFav_click should produce the same "Replaced: {0}, Unable to Replace: {1} product(s)" status string. Its multiple-match message should list at most five entries and add "..." after the fifth. The padding calculation needs cases where the width and height differences are odd, even and negative. The colour methods should call SelectProducts and UI.SetIsDirtyTrue only when at least one product was resolved.